The player feedback tests use a comment string that is mojibake: the emoji was saved as UTF-8 bytes and then read back as a single-byte encoding, so it appears as garbled characters instead of the game controller emoji. The test should use the real "Synthetic 🎮" text, so that it checks that non-ASCII comments round-trip correctly through saving and the server reply.

In PlayerFeedbackTests the draft PlayerAnswer, the handler's payload check and the handler's fake response all use the same garbled comment. Because all three agree, the test passes, but it only proves that a run of odd Latin-1-looking characters round-trips. It says nothing about a real four-byte UTF-8 character such as an emoji. The corruption probably came from the file being decoded with the wrong code page at some point. I will put the actual emoji back in all three places. The draft comparison using record equality (saved == draft), the body["comment"] check and the anonymous feedback object must stay identical, or the handler throws "Unexpected feedback payload." or the equality assert fails.

I am not adding an escape sequence. A literal keeps the test readable, provided the file is saved as UTF-8, ideally with a BOM or an editorconfig charset setting, so the compiler reads it the same way. Other test or source files may have the same corruption, so they still need a search for that pattern. Once fixed, the test pins down that ReadFromJsonAsync and the client's serialization keep a surrogate-pair character intact, both in the request and in the response.